In the vivo push service, the method that obtains an auth token starts by copying the configuration field into a local variable, then reads every value through that copy. The alias adds nothing and makes the method harder to follow. The token logic should read the configuration directly, with the same validation messages, signature and request as today.

Right now the token-fetching method assigns `_config` to a local `config` and then uses that copy in eight places. It checks `AppId`, `AppKey` and `AppSecret` for null or whitespace and logs a specific error for each before returning null. It builds the signature string from AppId, AppKey, the millisecond timestamp and AppSecret, hashes it with `GenerateMd5` and lowercases the result. It also uses the copy to build the anonymous request passed to `_service.GetTokenAsync`. The local is a plain reference copy taken once at the top. Reading `_config` directly gives the same values, unless something reassigns the field while the method is running. That probably does not happen, but I should confirm `_config` is not reassigned elsewhere, ideally by checking it is readonly. Other members of the class probably read `_config` directly already, so this also makes the method match them.

I am dropping the alias instead of renaming it or adding more locals, because the field name is already clear. Everything else stays byte-for-byte the same: the three checks, their order and log texts, the concatenation order, the lowercase hex, and the property names `app_id`, `app_key`, `timestamp` and `sign`. A test should pin that down. Each missing credential should return null and log its own message. With fixed config values, the request handed to `GetTokenAsync` should carry the expected fields and a signature that matches a locally computed lowercase MD5 of the concatenation.